When a bundle file is already on disk but is not a valid asset bundle (for example a truncated or corrupted download), loading it into memory never calls back. Whatever waited on that load hangs. Every load request should answer its callback, even when the stored bundle cannot be read.

The change is only a test in the core tests. The fix itself lives in the loader code, which I still need to look through. My probable reading is this: when LoadAssetBundleIntoMemory finds the stored file for a name, it hands the file to Unity to read as a bundle. If that read yields nothing, the code probably returns early without invoking the callback. Callers that block on the callback then wait forever. Refusing to store bad files would not cover files that are already on disk. So the load path itself has to answer, and probably also leave the bundle marked as not loaded.

The test boots the game to the title screen and waits until downloads are idle. It then checks that "accessory_Scarf" is not loaded, writes a plain-text file at assets/accessory_Scarf.unity3d under GameRun.Data, and requests the load. It asserts that the callback fires within 600 ticks of GameRun.Until. That bound is what pins down "answers at all".